The document list form does not build. Its code refers to column names, resource keys and settings keys that are declared nowhere, and to a text helper that does not exist. Callers also expect it to follow the screen zoom the way the search form does, and it has no way to do that. The form should compile, use those names with fixed values, and rescale itself when the zoom setting changes or when it is first set up. The document list is a central screen, so until this builds the related forms cannot be exercised either.

Today the frmDocList partial class uses identifiers such as dbIndName, DOC_ID, DOC_NAME, ColdocdDate, filtreDocDblSup, CONVERT, _splitDist, SETTING_USER and the _lastDate* names, and it reads DocListColumn.iIdTDocFile, sFext and MHdtChd. None of these resolve. It also calls CrStr. The FormClosing handler, for instance, passes _splitDist and SETTING_USER to MData.oDataSettings.setDataSettings. Nothing else is wrong until those names exist.

I want to declare them as private string constants in the form, in one region with short comments grouping them: list columns, resource keys, settings keys and change dates. The grid columns that drag-out and original-file jobs read go into a small nested class so that the existing DocListColumn.x references compile unchanged. Renaming every use site to literals would also work. It would scatter the strings, though, and make later correction harder, so named constants are better. The date keys take their values from MData's GSTR_* constants. Whether those are the right keys for comparing change dates still needs a look, and so does the SETTING_USER value being passed twice to setDataSettings. CrStr only needs to exist and return a string. For now it returns an empty string, and the text its callers should get still needs checking.

The zoom part follows frmSearch. A scale-to-screen routine compares currentZoom with MData.zoomScreen. When they differ, or when called with init, it scales the form by zoomScreen divided by currentZoom and then stores the new zoom. One edge: on init with equal values the factor is 1, which is harmless. I need to confirm that currentZoom is declared in the form and starts at a nonzero value, or the division misbehaves. I also need to confirm where init is passed True.

Alongside this, the form's Resize, ResizeEnd, ClientSizeChanged, FormClosing and FormClosed handlers and the grid's CellMouseEnter and CellMouseLeave handlers need Handles clauses, because otherwise they never run. The choice form needs Title, NoTab and refreshData for DlgProfClass and the count label. The grid class needs docSelected and prepareToDispose, which frmDocList probably calls. The grid paint handler also gets its Handles clause.

A test should build the project and open the list. It should check that closing the form stores the splitter distance under the _splitDist key, and that changing MData.zoomScreen and calling the zoom routine scales the form once. A second call with no zoom change must leave the size as it is.